The build fails because nested types in the RENSATIX.Comptabilite partial classes are declared twice. The Type enum in Client.7.cs appears a second time in this file. Remove the duplicates so the project compiles again. Each type should have a single definition, and saved values must keep their current meaning.

This file declares a nested enum Type inside a partial class under Client. Its members include Compensation = 2 and Recevable = 3. The task says the same enum is already declared in Client.7.cs. Because both declarations merge into one partial class, the compiler sees a duplicate member. The same thing probably happens with ControleRensatix.Client, which Client.7.cs duplicates, and with the TypeClient, EnvoieEtatDeCompte and TypeDeFacturation enums, which Client.10.cs duplicates.

I keep the copy in Client.7.cs as the only definition. Here I wrap the enum in #if false instead of deleting it, so it is easy to compare or restore. I still need to check that both copies have the same members and the same explicit values, because those numbers are stored in inscription_client. Some simple names now resolve ambiguously in other files. Those files need using aliases such as Activite = RENSATIX.Comptabilite.Client.Activite. A clean full build is the check, plus a test that Type's numeric values stay the same.